The geometry code is cluttered with explicit casts that do nothing, such as casting a point to object before appending it to a StringBuffer in RectangleUV's dump output. Remove these no-op casts so the code reads cleanly, while the printed text and the computed values stay exactly as they are.

In RectangleUV's dump method, the result of startHolder.getPoint() is cast to object before it is passed to StringBuffer.append. The cast only selects the append(object) overload. That overload is probably the one the compiler would choose anyway for a point type, unless a more specific overload exists, which I still need to check. If no other overload matches, dropping the cast leaves the same call and the same text, presumably from the point's own string conversion. This is the same cleanup I'm doing in AngleUV, where the (double) casts before a division or multiplication by a double literal are redundant, because the int operand is promoted anyway.

I'm removing the casts rather than rewriting dump to use string interpolation or a different builder. That keeps the change mechanical and avoids any chance of altering the output format. A test should capture the dump output and AngleUV's string form, for example that 45.678 degrees still prints as AngleUV(45.6).